The received-documents lists in part 009 refer to the user's document-access options by their own names, which the rights enum in User does not know. The code therefore cannot resolve them. Those names should work and mean exactly the existing options, without changing any stored values.

The enum in User already carries alias members that reuse existing values, such as AllMyClients = Omezene_jen_vlastni and No = Zakazano. The 009 lists use six more names for the same choices: own documents, own contacts, the session's centre with or without attached centres, and the user's centre with or without attached centres. Some of these names, like Jedoucovlastnik, are unclear, but callers use them verbatim, so I keep them as they are. I add them as aliases of VlastniDoklady, VlastniKontakty, VlastniStredisko, VlastniStrediskoAPripojene, VlastniStrediskoUzivatele and VlastniStrediskoUzivateleAPripojene. Renaming the targets would break current callers, and new numeric values would not match what is stored.

This fits the wider 009 work: LevelLock gains Prijem = 5, and IxlezaInterface_Doklady becomes an interface with Add/Open overloads. A test should check that each alias equals its target's value.